In the scheme document code, two local variables have names that hide what they mean. The flag deciding whether telemetry info loading is postponed until after the scene is shown is called `doObsolete`. The text of the breaker's nominal breaking current binding is called `ustr`. Anyone reading the load flow or the breaker current check has to puzzle these out. They should get descriptive names, with no change in behavior.

When the scene loads, a boolean is computed as `_deferTelemetryInfoUpdate && !IsEditMode`. If it is false, `UpdateTelemetryInfo(scene)` is awaited right after `LoadBindings`. If it is true, `StartDeferredTelemetryInfoUpdate(scene)` runs at the end, after the busy indicator is cleared. The variable is named `doObsolete`, which says nothing about deferral and wrongly suggests something obsolete. I'll rename it `deferTelemetryInfoUpdate`, matching the field it derives from and the comments around it. Separately, the breaker handler reads the value of the TelemetryParam binding named "Iо ном, кА" into `ustr`, then parses it with `StringUtil.TryParseFloat` into `nominalCurrent`. `nominalCurrentText` pairs naturally with `nominalCurrent` and makes the string-to-float step obvious.

This is a pure local rename. I'm not adding a property or helper, because the flag is read in exactly two places in one method and the comments already explain it. Both uses of each variable have to be renamed together. Since they are locals, nothing outside the method is affected. No new test is needed. Existing behavior is worth confirming: telemetry info loads immediately in edit mode and is deferred in view mode only when the field is set, and an unparsable nominal current still triggers the alert.